When converting a first-generation structure BSP, 3D nodes that point to leaves lose their leaf flag. The source stores each child as 32 bits with the flag in bit 31. The current layout reads only the low short and the byte above it, so the flagged bit is never read. Converted collision trees come out wrong. The converter should carry the flag through.

The H1 BSP3DNode layout is 12 bytes. It reads a 32-bit plane index, then each child as a low short plus a high part. For the back child, unknown1 is a short. For the front child, unknown2 is only a ByteInteger followed by one byte of Padding. Bit 31 of the front child sits in that padding byte, so it never reaches unknown2. The converter then casts unknown1 to a byte and copies unknown2 into the H2 bytes, and a leaf child loses its flag. The fix is to make unknown2 a ShortInteger like unknown1 and drop the padding. The total stays 12 bytes, and both high shorts hold the flag in their top bit.

The converter in the tagconverter then has to map a negative high short into the target byte. It keeps the low 7 bits and sets 0x80. It cannot simply cast, because a cast of -0x8000 to a byte gives 0. The fixture that fills the H1 BSP should set a flagged front child and a flagged back child. The tests should assert that both bytes come out as 0x80. The tests' Values helper also needs to compare these Unknown shorts in their byte form.